BreakSymbolFormat's shared instances for its valueless variants (none, default, unknownVariant) are declared but never given a value. The matching create methods, documented to always return the same object, probably hand back null, so code using them breaks. They should return real, reused instances.

In BreakSymbolFormat, CONST_NONE, CONST_DEFAULT and CONST_UNKNOWNVARIANT are static readonly fields with no initializer. Unless something else assigns them, they stay null. The summary comment promises that the create methods always return the same object, so those methods probably return null today. Callers that check the variant, hash or compare the result then fail. Many sibling types have the same gap, and I am fixing them the same way.

I will give each field an inline initializer that calls the private int constructor: 0 for none, 1 for default, 3 for unknownVariant. Variant 2 is skipped, probably because it carries a value. These numbers must match whatever the is/as methods and the builder expect, so I still need to check them. An inline initializer keeps each value next to its declaration and is simpler than a static constructor or creating the object lazily in each create method. Because static fields initialize in textual order, I need to confirm that no earlier static initializer in the class uses these constants. A test should show that each create method returns a non-null object, returns the same reference on every call, and reports the right variant.